The orient-body-to-world-origin tool handler and its nested options group have no public constructors that take their dependencies. The interaction window and the options panel should be passed in explicitly, as the other tool handlers now do, so these types can be built consistently and in isolation.

Right now OrientBodyToWorldOriginToolHandler declares fields such as optionsGroup, previewFrame and the two radio-button state flags, but it has no constructor that accepts an IInteractionWindow. The nested OrientBodyToWorldOriginOptionsGroup, which derives from DynamicToolOptionsPanelGroupBuilder, has no constructor that accepts an IDynamicToolOptionsPanel either. The lattice, mesh scale and mesh thickness handlers are all moving to constructors that take the window (and the panel, for option groups) and pass it to base. The base classes probably need these arguments now, so this tool has to follow the same pattern or it will stand out, and probably fail to build.

I am adding a handler constructor that takes IInteractionWindow and passes it to base(window). I am adding a group constructor that takes the panel and the owning handler and passes the panel to base(panel). Both constructor bodies stay empty for now. The handler parameter is accepted but not stored yet. The field defaults stay as they are, including transformSnapRotateOrientationRadioButtonState being true. Wherever these types are created, the window and the panel will need to be supplied, and I still need to check those call sites. A test should build the handler with a stub window and confirm the snap-rotate option is still selected by default.